Document and image translation forget the formality the user last picked, and document translation does not keep the user's preferred way of choosing a save folder. These choices reset every session, so users have to set them again each time. They should persist per instance, like the last glossary does today.

Today IInstancePreferencesHandling exposes per-instance memory for document translation: recent source and target languages, the last glossary, and the last selected folder. DocTransSaveFolder simply returns that folder. For image translation it keeps only the last glossary. Nothing stores formality or a save-folder strategy, so the UI probably falls back to defaults on every start. I'll add three get/set properties to the interface, typed with the existing DocTransFormality, DocTransSaveFolderStrategy and ImageTranslationFormality enums, and import their namespaces.

The implementation follows the existing glossary pattern: read from Options, and save through the repository only when the value changes. Options needs matching fields. Their enum defaults decide what older stored options load as, so the zero value of each enum needs a look to make sure it is a sensible fallback. DocTransSaveFolder still returns only the last selected folder. Whether it should take the strategy into account is worth checking. Tests should check that a set value round-trips, that setting an equal value does not call Save, and that old options files load with defaults.